In the number-padding routine, the two padding variables are named `firstZero` and `lastZero`, but they hold spaces, not zeros. The comment even has to say "despite its name". This misleads anyone who reads or changes the alignment logic. Rename them to say what they actually pad, the integer side and the fraction side, so the code reads plainly. Behaviour must not change.

The code finds the decimal point in `format` and in `result`, using the string length when either one has no point. When the format's point sits further right, it builds `firstZero` as that many spaces. `lastZero` takes up whatever length of `format` is left. Then `padMode` decides where they go. Auto puts the first before the value and the second after it. Left puts both before the value, and Right puts both after it. The names suggest zero characters, but `PadLeft` on an empty string with no fill character gives spaces. The existing comment has to warn the reader about this. The first string lines up the integer part and the second fills out the fraction side, so I'm renaming them `integerPadding` and `fractionPadding`. I'm also rewriting the two comments that mention the old names.

I could instead switch the fill to real zeros to match the names. That would change the output, though, and the comment says spaces are intended, so this stays a rename only. The length arithmetic and the `formatDecimalPoint > valueDecimalPoint` guard stay exactly as they are. If the fraction-side length works out negative, the behaviour doesn't change either. That case is worth a later look, but not here. The variables are locals, so nothing outside this method refers to them. Existing tests of Auto, Left and Right padding should still pass and give the same strings. A test with a value that has no decimal point would confirm the alignment is unchanged.